Parts of the game controller are hard to read because of poorly chosen local variable names. The computer's check for a second card it may throw along with the first uses a flag called `carthrow`. The end-of-round code reads the stored total score into variables named `i` and `k`, and its loops use `i1` as the index. The losing counter is called `wlosingcount`. These names make the logic harder to follow and easy to misread during future fixes. I want them renamed to say what they hold, with no change to game behaviour or to the values saved in PlayerPrefs.

Inside the computer's turn, a loop walks `computercard` and, for each card, compares `value1 = computercardvalue[i]` against the current `value`. The long else-if chain sets a boolean to true when `value1` equals one of three specific other values. These are cards whose numbers differ from `value` by multiples of 12, so probably the same rank in another suit. When the flag is set, the code logs `valuetobechecked + "found a value similar " + value1` and goes on to handle that card. The flag is named `carthrow`, which reads like a typo and says nothing about its meaning. I'll rename it `extrathrow` everywhere: the declaration, every assignment in the chain, and the final `if`. The chain itself stays untouched. Collapsing it into arithmetic on the value would be tempting, but that is a behaviour-level change. Some branches also list slightly different triples, so they deserve their own review before anyone "simplifies" them.

The two end-of-round methods have a different problem. One writes `"POINTS :" + 100` and the other `"POINTS :" + sc`. Each reads `PlayerPrefs.GetInt("totalscore")` into a throwaway local, `i` in one and `k` in the other, then writes it back plus the award. After that, both loop over `computercard` and `playercard` with `i1` and call `SetActive(false)`. The loop counter is probably `i1` because `i` was already taken by the score in the same method. In C# a nested loop variable cannot reuse a name from the enclosing scope. So the order matters: I rename the score local to `totalscore` first, which frees `i` for the loops. I'll apply the same naming to the `k` method so the two stay parallel.

Before settling on `totalscore`, I need to check whether the class has a field or property with that name. A local with the same name would shadow it silently and compile, but it would confuse readers. I also need to read the rest of both methods to confirm nothing after the loops still refers to `i` or `k` as the score. If something did, the rename would either fail to compile or, worse, bind to a different variable. The `"totalscore"` key string stays exactly as it is, so saved progress is unaffected.

In the losing branch, `wlosingcount` holds `PlayerPrefs.GetInt("Level2c")` and is written back incremented by one. The leading `w` has no clear meaning, so I'll rename it to `losingcount`. The `"Level2c"` key is unchanged.

No other file needs to change, because all of these are method-local names. The only thing that could go wrong is a name collision inside the edited methods, and the compiler will flag every one except field shadowing, which I'm checking by hand.

Tests should confirm that behaviour is unchanged. Ending a round through either path should raise the stored `totalscore` by exactly 100 or by `sc`. Every card in both hands should end inactive, along with `currentplaycard`. A loss should increase `Level2c` by exactly one. For the computer's turn, a hand holding, say, `value` 0 and a card valued 24 should still produce the "found a value similar" log and the same follow-up throw as before. A card that matches none of the listed values should not.